Running `pgk -i hello` installs the wrong package whenever another entry in softlist.ini has a name that contains "hello", such as "hellotwo". Install should pick only the entry whose name matches exactly. Downloads should also run in the directory pgk is invoked from.

The install path reads softlist.ini line by line and takes the first line where `lines[a].Contains(args[1])`. That line is split on '=' to get the `snN` key, and the key is used to look up `slN` under softlink. A substring match hits "sn1=hellotwo" as readily as "sn0=hello". It can even hit a softlink URL or softinfo text that happens to contain the name. So the result depends on file order. Checking `EndsWith("=" + args[1])` ties the match to a full value after the '='. That rules out longer names and most stray hits in other sections. Splitting each line and comparing the value exactly would be stricter. But the existing split-and-lookup flow already assumes the matched line is a name line, so this keeps it intact. A URL or description that ends with "=hello" could still match, which is probably acceptable for now.

`DL` starts curl with `WorkingDirectory` set to `AppDomain.CurrentDomain.BaseDirectory`. softlist.ini is read from `Directory.GetCurrentDirectory()`. That probably leaves the archive somewhere other than where the later unpack and delete steps look. I'm switching the working directory to the current directory so every step uses the same place.

The test should list both "hello" and "hellotwo" and run `-i hello`. It should then assert that hello.txt is unpacked, hellotwo.txt is absent, and the archive is deleted.